The report viewer window (Child) fails to size its embedded child window when it runs under Mono. The paint and resize handlers refit that window through user32's GetWindow and MoveWindow, which are not available there. As a result, the viewer does not fill the form when a report is previewed. Previewing a report should show the viewer filling the window's client area on Mono as well as on Windows.

Today Child_Paint (unless m_InitializingDefInstance is set) and the second handler each call GetWindow on Me.Handle.ToInt32. The paint handler passes 5 and the other handler passes -1. Both then call MoveWindow with the client rectangle if the result is nonzero. Under Mono the user32 entry points are missing. The call throws and lands in the Catch, so the embedded viewer is never refitted. Preview is now wired up through kPreview to the Child form, so this matters. I want the refit to stay inside WinForms. I will use Controls.Count as the "is there a child" test and set Controls(0).Bounds to Me.ClientRectangle. That keeps the old shape of the code, where a zero result means nothing to fit. It also avoids window handles entirely.

The edge case is a form with no controls yet: the count is zero, so nothing happens, which matches the old zero return. I am assuming the first control is the viewer. That probably holds, since the tests reach CrystalReportViewer1 on this form, but it is worth checking that nothing else is added ahead of it. The comment about a zero GetWindow result also needs rewording. A test should preview a report and read the viewer's text, confirming that the Child form opens and shows the report title and selection formula.